The robot texture loading code reuses a local called `texTemp` to hold the path of each optional texture file, meaning the diffuse (`_d`), scrolling diffuse (`_dt`) and glow (`_g`) textures. The name suggests a temporary texture rather than a file path. That makes the block harder to read. Give the variable a name that says it holds a path, and keep loading behaviour exactly as it is.

In the robot loader, after reading `texfilename` from the stream, the code builds a path under `.\Content\Robots\Textures\` three times, once each for the `_d.xnb`, `_dt.xnb` and `_g.xnb` suffixes. Each time it checks `File.Exists`. If the file is there, it assigns the result of `Asset_Handler.getTextureFromFilePath` to `diffuseTexture`, `diffScrollTexture` or `glowTexture`; if not, it sets that field to null. A single string local, `texTemp`, is reassigned for all three paths. The logic works, but "Temp" plus "tex" reads as though it holds a texture object. Right next to it are fields that really are textures, so the name is misleading.

I'm renaming it to `texPath`. It is a local, so the change stays within this method and touches nothing outside the block. I'm keeping the single reassigned variable rather than introducing three separately named paths or a helper for the repeated exists-then-load pattern. A helper would be a reasonable later cleanup, but it changes structure, and the goal here is only readability with identical behaviour. Every use of the old name has to change together so none is left behind. No behaviour changes, so existing loading tests, if any, should pass untouched. A check that a robot with only some of the three texture files gets null for the missing fields would confirm this.